The hotkey and input-action code in the visual-object tooling reports several errors and messages that cannot be localized. Examples are a key that is not defined, no configured input action, no selected or available element, an input action dropped because of interfaces, and a complex input component that is not installed. These texts should come from the localized resources like the other strings, so users see consistent, translatable messages.

The strongly typed resource class in PELTELOR.ElreVia.VisualObject already exposes strings such as RenameGeneratedVisuFB_Text. Each is read through ResourceManager.GetString with the current Culture. The hotkey and input-action features need several more user-facing texts. These cover an undefined key, no input action configured, no element selected, an element that is not available, a mouse action's display name, an input action no longer supported due to interfaces, and a pattern for a missing complex input component. I follow the existing form: one internal static read-only property per key, reading from ResourceManager with Culture. I do not hand callers raw key strings, so typos surface at compile time.

The accessor class is only half of it. Each new key probably needs a matching entry in the .resx file, or GetString returns null at runtime. Error_ComplexInputNotInstalled_Pattern is probably a format string, so the resource text and its string.Format call sites must agree on placeholders. A test should check that every new property returns a non-null value for the invariant culture, and that the pattern formats without throwing.